The network scan configurations controller still uses the old permission codes, HorizonSettingsDefinitionRead and Unknown. Other controllers are moving to the reworked PermissionCode set, where access checks are named after the screen being opened and "no check required" has a single uniform meaning. This controller should follow the same scheme, so that authorization stays consistent and the old codes can be retired. While I'm here, unused namespace imports should be cleaned out.

Right now NetworkScanConfigurationsController is gated at class level by AuthorizePolice with PermissionCode.HorizonSettingsDefinitionRead. It also carries a MarkedAsSecured annotation that passes PermissionCode.Unknown with the note "Separate permission may be needed in future". Across the console, permissions are being renamed into access-style codes. Other controllers now use AccessToPreviewContactList and AccessToListHttpRequests. Placeholder codes such as Unknown and VerificationNotRequired are collapsing into PermissionCode.None. This controller has to follow suit, or it will point at codes that are going away.

For the class-level policy I'm picking AccessToPreviewNetworkDefinitionsList. These configurations are tied to network definitions, and the controller already imports the NetworkDefinition DTOs. I'm not inventing a scan-configuration-specific permission. The existing comment already defers that, so I keep the comment and only swap Unknown for None.

The class-level attribute covers every action, so I should check whether any action has its own AuthorizePolice that still references an old code. I should also check whether role seeding or mappings that granted HorizonSettingsDefinitionRead need an equivalent grant of the new code, so existing users don't lose access. I'm also dropping imports that nothing uses: the Admin and Core client/exception models, AdminDashboard, the NetworkDefinition model namespace, and the Core client/exception DTOs. A test should assert that the controller's policy resolves to AccessToPreviewNetworkDefinitionsList, and that a user without it is denied.